In the electoral corrections form, picking a section and then switching to a different procedure leaves the section's code as the act's ID. Procedure 202 shows the section picker, while other procedures show the voter picker. So a section code can be submitted as if it were a voter, and the request goes out for the wrong subject. The ID sent must always match the picker the chosen procedure shows. A form where a voter procedure is chosen but no voter has been picked should not be submitted.

When a procedure is selected in the electoral module, the handler stores the procedure ID and clears that field's validation message. It then returns early. The existing comment says plainly that SelectedAtto and ModelAtto.ID are not reset. ModelAtto.ID is filled from whichever picker was used last. If the user picks procedure 202, chooses a section, then switches to a voter procedure, the section's Codice stays in ModelAtto.ID. The submit path probably sees a non-empty ID and sends it. The root cause is that the ID is tied to the last picker touched, not to the procedure that decides which picker is on screen.

One option is to zero ModelAtto.ID on every procedure change. That would throw away a voter already chosen when the user only swaps between voter procedures. Another option is to work out the ID at submit time, but that spreads the rule into a second place. I prefer to set the ID in this early-return branch, right where the procedure changes. If the selected ID is 202 it takes SelectedAnagraficaSezione.Codice, otherwise SelectedCittadino.Codice. The picker's current selection then carries over whichever way the user switches. SelectedAtto and IsLoading stay as they are, and the comment needs updating to say what the branch now does. I still need to check that both selected objects are never null at this point, since the assignment reads Codice directly. I also need to confirm that an unset voter code makes validation block the submit.

The test should pin down the exact sequence: choose a responsible person, pick procedure 202, pick section 7, switch to procedure 4 and submit the form. It asserts that OnRequest is never called. Because no voter was picked, the leftover section code must not be enough to send the request.